In the test-data panel, adding a new interpretation item under Mono leaves the grid rows with no cells, so the interpretation list cannot be seen or edited. Adding an item should show a proper, populated row and should not leave a blank new-row line in the grid.

When an interpretation is added, the handler builds a clsInterpretaSlug named after the next row number and passes it to meteItem. It sets dv_1.AllowNew to True just before that call and back to False right after. The existing comment says this was meant to keep the grid from ever showing a blank new-row line. Under Mono, switching AllowNew on and off around the insertion leaves the grid rows without cells. That is probably because the DataGridView rebuilds its rows on each toggle and ends up out of step with the row that meteItem puts in.

The fix I suggest is to drop the toggle. AllowNew stays off, and the row goes straight into the underlying table. This should still work if meteItem writes to miTabla directly, not through the DataView, but I need to check that. I also want a test that adds an item and then checks three things: the grid gains exactly one row, that row has cells showing the item's name, and there is no blank new-row line.